After a work unit's calculation code is rebuilt with BuildCal, the unit keeps running the old calculator loaded earlier in that instance, and the rebuild may fail to write the DLL while it is loaded. Rebuilding should take effect on the unit's next calculation.

The calculator is created lazily: when _calculator is null, the code loads the assembly at WorkUnitCalDllPath with Assembly.LoadFile and uses the last type whose BaseType is CalBaseClass. Once set, _calculator is never cleared, so BuildCal compiling new code changes nothing for this instance. LoadFile also probably keeps the file open, which would stop DoBuildCal from overwriting the DLL. My fix is to set _calculator to null in BuildCal before calling DoBuildCal, so the next calculation reloads. I will also load with Assembly.Load on File.ReadAllBytes, so the assembly sits in memory and the file stays writable. Each rebuild leaves an old assembly loaded in the domain, which is acceptable here. The comment above the load needs rewording to match.

A test should build a unit, calculate, then call BuildCal with different code (for example, setting "Half" from "Height" / 2), check there are no errors, calculate again and assert the new field holds the expected value.